In the default line selection dialog, the sample line drawn on each button collides with the button's text label, so the label is hard to read. Each button should show its name clearly with the line sample below it, so users can tell the line styles apart.

Right now each CheckBox button in ダイアログ選択_既定線 gets its text from the enum name without its first character, and TextAlign is set to ContentAlignment.TopCenter. オーナー描画.画面線描画チェックボックス then paints a line sample on the button. The helper in オーナー描画 draws that line across the bitmap at half its height, with 4 pixels of inset on each side. Where the line sits and where the text sits come from two separate places. I want the line moved down to three quarters of the bitmap height, so the label has room above it. That fix goes in the drawing helper, where the line position is set. In the dialog I drop the explicit TextAlign instead of keeping a hard-coded alignment, so the label falls back to the button's default placement.

Solid, dotted and dashed styles all go through the same DrawLine call, so all of them move together. I should still check that on the 174 by 40 button the lower line stays clear of the text at its default alignment, and that the red border marking the initial value still shows. This is visual, so a rendering check by eye fits better than a unit test. One useful test would assert that the line pixels sit near the three-quarter row of the returned bitmap.